The Steam desktop user-data controller has leftover clutter in its save and load paths. There is a throwaway list built over three statements, and an unused character array built from the serialized progress string. Tidy these up so the code reads cleanly, with no change in behaviour. This matches cleanup of similar small redundancies elsewhere in the game-services and pack code.

On load, DesktopSteamUserDataController wraps the single progress string in a list before calling MergeDeserializePackProgressionByList. Right now it creates a List<string>, adds progressString, and only then passes the list in. A collection initializer does the same in one expression, and the existing comment about the merge taking a list still explains why. On save, SaveStringInFile converts the serialized data to a char array called partString and never reads it. The actual write goes through Encoding.UTF8.GetBytes and _steamworks.SaveFile, so that array is dead work.

I'm keeping the list-based merge call rather than adding a single-string overload, because the merge method's signature is not what I want to touch here. Dropping the char array changes nothing observable, since nothing consumes it. No other callers need updating. A test should confirm that a round trip through save and load still restores the same pack progression, and that the "IsSave:" status text still reports the SaveFile result.